When a manual sync or a pull of the last N days fails, for example because the server errors or the network drops, the exception escapes the command handler. The timer then never restarts, and the screen stays stuck in a busy state. A failed sync should instead show the user a warning with the error message, and the screen should recover normally.

Both sync commands in this view model follow the same pattern. They send TimerRequestStop through MessagingCenter and await _syncDataManager (MakeSynchronize in one, PullSynchronize(BrojDana) in the other). Then they send the restart message and clear IsBusy. The existing comment already notes the weakness: if the await throws, the code after it never runs. The timer stays stopped and the screen stays busy, and the exception probably goes unobserved from the command.

I'll wrap each awaited sync call in its own try/catch on Exception. In the catch I show DialogService.ShowAlertAsync with AppResources.Error plus ex.Message, titled AppResources.Warning, with AppResources.DialogOk. Execution then falls through to the restart message and IsBusy = false. I'm choosing this over a try/finally because finally would restore state but still let the exception escape with no feedback to the user. I keep the try narrow so that a failure in the messaging calls isn't hidden. The file needs using directives for System and MiniPOS.Resources.Texts. I'm leaving BrojDana unvalidated. A test should make the sync manager throw and assert that the alert is shown, the timer restart is sent, and IsBusy ends false.